The generated unit test classes set their mock entity values with redundant explicit casts, such as (System.Decimal?)58 or (System.DateTime?)new DateTime(...). This clutters the tests and makes the test data harder to read. The tests should assign the same literal values in the plain form that the compiler already accepts through implicit conversions. Test behaviour and the data itself should stay the same.

In this test file the create-mock and update-mock methods assign Pelunasan as (System.Decimal?)58 and Tanggal as (System.DateTime?)new DateTime(2011, 9, 29, 16, 22, 48, 802). Both casts do nothing. An int literal converts implicitly to decimal and then to decimal?, and a DateTime converts implicitly to DateTime?. Dropping the casts leaves the same values on the entity: Pelunasan is still 58 and Tanggal is still the same timestamp down to 802 ms. The string fields around them have no casts and stay as they are. The companion test files get the same cleanup, removing casts like (decimal)106, (System.Nullable<int>)83, redundant casts on Copy() and DeserializeEntityXml results, and casts through the base type. So this is part of one consistent pass over the generated tests, not a fix for one class.

The only edge case worth checking is where the cast actually picks a type. If Pelunasan were a type that an int literal cannot reach implicitly, removing the cast would break the build. The "numeric" column comment and the decimal? cast suggest a nullable decimal, so the build itself is the check. No new test is needed. The existing insert, update and ValueEquals assertions should pass unchanged, which shows the values are the same.